When a player opens a friend's detail view, the friend's character shows the viewing player's own nickname instead of the friend's. The detail view should show the name that belongs to the character being looked at, so players can tell who they are viewing.

UserCharacter.SetCharacterInfo fills the object from a protocol Character. It sets nickName from GameGlobal.instance.userInfo.nickName, which is the logged-in user's name, no matter whose character came back. For the player's own roster that happens to be right. But the friend detail response probably goes through the same setter to fill FriendsManager.instance.FriendCharacter, so a friend's Blade ends up labelled with my name. The protocol Character already carries a nickname field, so I'll read nickName from characterInfo.nickname instead. That fits for both own and foreign characters, and it avoids a separate friend-only setter.

The uid line has the same pattern and still copies userInfo.UID. I'm leaving it alone, though it probably needs a look. I should also check that the server fills nickname for the player's own characters, or their names would go blank. In FriendTests, the detail-view step should take the single FriendCharacter entry and assert both its id, Blade, and its nickName, "rival". That way the assertion fails while the setter still uses the caller's name.